In Flag Hunt, a running computer opponent switches its target to any flag within diving reach, even one it has already run past. It then turns back for flags behind it instead of heading on. It should only take a nearby flag as its new target when that flag lies ahead of it.

In Player2's FindCheckPoint, each flag within reach is checked by turning a dot-product value into an angle with Mathf.Acos, giving radResult in degrees. The test is then `radResult < 45 || radResult > -45`. Acos never returns a negative angle, so the second half is always true and the whole test passes for every flag. Any flag in reach goes to CharacterModelManager.NPCSetTargetPoint, whatever its direction. Changing the `||` to `&&` gives the intended 45-degree cone in front of the runner. A flag straight behind, at about 180 degrees, is then rejected. I am keeping the Acos approach rather than reworking the direction maths.

The test needs a runner that is actually dashing. So I start a Flag Hunt stage, take runner 1, and play until its state is Dush. Then I place it half a unit past flag 0, give it a far NPCTargetPos, and clear TargetPointNum to -1. Facing angle 0 puts the flag behind, and TargetPointNum must stay -1. Turning to 180 puts the flag ahead, and TargetPointNum must become flags.GetSelectFlagNum(0). That last check relies on NPCSetTargetPoint updating TargetPointNum, which I probably need to confirm.